When a settler's cairn can't be built, either because no prefab is set or because the spawned object lacks a valid cairn component, her carried load vanishes and only the goods are dropped. Everything she carried should land beside her, so nothing is lost.

The cairn creation method has two early exits that return null: when Prefab is null, and when the instantiated object has no SettlerCairn or it reports not Valid. Both call DropBeside(at, goods) for the goods, but the CarryLoad passed in as carry is ignored, so its contents are lost. In the second path the instantiated object is also left in the world, an empty or broken cairn. I'll destroy that object before falling back, and add a small helper that walks carry.ItemNames and drops carry.Count(item) of each through the existing per-item DropBeside overload. That overload already splits stacks by the prefab's max and scatters them, so I reuse it rather than writing a second spawn loop.

carry can probably be null when the settler held nothing, so the helper returns early in that case. A test should cover both failure paths. It should check that every carried item appears on the ground in the right total count, that a null carry doesn't throw, and that a failed instantiation leaves no stray cairn object behind.